When a reply to an earlier Keyence scanner command arrives late, after that command's wait has already ended, the leftover signal can release the next command's wait before that command's own reply arrives. Each command should wait only for its own reply.

Right now the send path sets LastKeyenceCommand, writes the bytes to CommandStream, and then waits on _receiveDone for up to MaxResponseTimeLimit seconds when waitMaxTime is non-zero. It resets the event only after that wait. A reply signalled before the wait still counts, which is the behaviour I want. But if a reply arrives after the previous command's wait and reset are done, for example after a timeout, _receiveDone stays set. The next command then passes its WaitOne at once and goes on as if its own reply had come. The existing comment already admits this.

I'll add a _receiveDone.Reset() just before the Write, after LastKeyenceCommand is assigned. A fast reply parsed during Write still sets the event after the reset, so it is not lost. I keep the reset after the wait; it does no harm. I'll update the comment to match. A test should pre-set the event, send a command whose reply is delayed, and check that the wait blocks until that reply arrives. A second test should check that a reply signalled during Write still releases the wait.